The launcher has several private copies of the same small helper: "show this Vietnamese table entry on a text block in the current language". The Npcap setup window has one, and the home window's account and voice code has another. They do the same lookup against the localization table, so each window carries its own wrapper and they can drift apart. I want one shared way, in the common UI kit, to set a localized text from its Vietnamese key. Every place that shows setup, account, voice or anticheat status should use it, so text behaves the same everywhere when the language changes.

Right now `DalrivikNpcapView.SetText(TextBlock, string)` looks up the Vietnamese string twice through `LauncherLocalization.Text`, once for "vi" and once for "en". It then hands both results to `DalrivikUi.SetText(block, vi, en)`. Its summary says it also carries setup messages. `SetLabel` for buttons goes through it too. The window code calls it for the heading, the status line and the detail line while Npcap setup runs, and again when the result comes in or a cancel is asked for. The home window has its own `SetAccountText` that does the same job for `AccountStatus`, `SecurityMonitorStatus` and `MumbleBridgeStatus`. Two wrappers around one table lookup is the whole problem. The kit already owns the two-language `SetText`, so the one-key form belongs next to it.

My plan is a single-key overload, `DalrivikUi.SetText(block, vietnamese)`, that does the table lookup itself. I delete the Npcap view's wrapper and the home window's `SetAccountText`, and point every call site at the kit. I could keep the view helper as the public one and have the home window call into it. But that would make account and voice code depend on an Npcap-specific class, which is the wrong direction. `SetLabel` stays in the view because it is specific to that view's button layout. It just forwards to the kit now. Once the account helper is gone, the home window's account file probably no longer needs `System.Windows.Controls`, so I can drop that using.

Edge cases. Many strings passed in are not table keys: `progress.Message`, `result.Message`, the Mumble setup message, the `refused` text from sign-in. The old helper was documented to accept setup messages, so the lookup probably returns the input when no entry exists. The new overload has to keep that behaviour, or live messages would go blank or look wrong. The verify step label has no table entry and already uses the explicit two-string form. That call stays as it is.

Every call site has to move: the Npcap window, the view's construction code, and the home window's voice and account partials. The other home window partials and the other windows still need a look for more copies of the same wrapper. A test should check that the one-key overload gives the same vi and en text as the old wrapper did for a table key. It should also check that an unknown message falls back to itself in both languages, and that switching language updates a block that was set this way.